The sky-tram test suite drives the game through two overlapping helper layers, Terminal and Hands, so tests mix both for the same actions: using a node, picking a tab, clicking, giving items, counting pockets. This ship test file also keeps its own private HTTP client and regex code for the mast page, and a mast-page test that the web tests probably already cover. I want one way to act as the player throughout, the mast page reached the same way every other web test reaches it, and no duplicated mast checks, so the suite is easier to read and maintain.

Right now this file calls Terminal for most player actions: Terminal.Pockets, Terminal.Use, Terminal.Pick, Terminal.Click, Terminal.Leave, Terminal.RunUntil, Terminal.GiveAll and Terminal.ShipCost. Hands appears alongside it, for Hands.Open and Hands.Click. The panel, board and shipyard tests are moving to Hands as well, so Terminal is being retired as a separate layer. In this file that is a rename: each Terminal call becomes the Hands call of the same name, including ShipCost in BuildRig. I need to confirm that Hands really exposes all of these, with Pockets returning the same counts and RunUntil taking the same predicate, before I rely on it.

The mast code is the larger duplication. The file has its own MastUrl built from Game.WebPort, a Mast() that GETs the page with a fresh HttpClient, a Mast(string) overload that pulls the "v" rows and the scale out of the report with regexes and POSTs them back, plus MastOffset, Number and Post. That is a second client for a page the web tests already talk to. WebTests.Ask and WebTests.PlanOf probably do the same job: Ask returns the response with a body, and PlanOf turns a report into the plan the page accepts. So the Alt-drag test saves the mast state with WebTests.Ask("GET", "/mast").body and restores it in its finally block by POSTing WebTests.PlanOf(saved), then stepping two frames so the restored layout takes effect before the next test. The old restore asserted a 200 status. I should check whether Ask does that itself, because otherwise a failed restore would go unnoticed.

TheMastPageSetsEveryAntennaWithinItsBounds goes. It covers the page itself: a request with a scale but no masts is rejected, an out-of-range scale and row are clamped, the clamped values appear in the JSON and in the config. That is web-page behaviour, not ship behaviour, and it belongs with the other web tests. I expect an equivalent check exists there already, but I have to confirm that before deleting, or the clamping behaviour loses its only test. Once it and the helpers are gone, HttpClient, Regex and possibly Enumerable are no longer needed here. Config() stays because other code in the file may still use it.

In the rig test, the local player is moved to next's position before the second rig is built and then moved back to spot. Building a rig goes through BuildRig, which pays at the depot's terminal. If the Hands path acts on the depot directly rather than on whatever is near the player, the teleport serves no purpose and can go. This is an inference, so I will confirm that the second rig still lands in next's first berth without the move. The test relies on that berth being filled so the first rig docks beside it.

One small fix: the comment "Pays for the hull at the depot's terminal and builds it there" sits above SendFrom when it describes BuildRig, so it moves down to BuildRig.

The tests need to show that nothing changed behind the rename. Pocket counts after sending, such as 0 wood after a paid send and 1 wood left when the send is refused before Eikthyr, must still hold. The refused send must leave the rig Docked. SendFrom must still reach EnRoute and then Docked. After the Alt-drag test, the mast layout must match what was saved, so later tests start clean.